When two threads classify the same calling process at the same moment, the one that loses the race gets the next process's application or Unknown, even though a valid entry now exists. Both callers should get the same cached application for that process.

The lookup takes each pid in turn. If callingApplications already holds the pid, it returns the cached ClientApplication. Otherwise it builds one with GetClientApplication and calls TryAdd. If TryAdd succeeds it returns the new entry. If TryAdd fails because another thread stored the pid first, the loop moves on to the next pid, and when no pids remain it falls back to Unknown. So losing a harmless race changes the answer, even though the correct entry is sitting in the dictionary.

I'll switch to GetOrAdd. It returns whichever entry actually ends up stored for that pid. Every caller then sees one shared instance, and the first pid always decides the result. Unknown remains only for the case where no id is found. The freshly built newGuy may be thrown away when another thread wins, which is probably fine if GetClientApplication has no side effects; that still needs a look. The comment above the lookup needs rewording to match. A test should run concurrent lookups for the same pid and check that they all return the same instance and never Unknown.